The speed-dial loading code names its deserialized response `SDresponse`. That casing does not match the local-variable naming used elsewhere and makes the code harder to read. Rename the local to a clear camelCase name. Behaviour must stay exactly the same. This is part of a naming cleanup across the project.

In the speed-dial block, the JSON is downloaded synchronously with `client.DownloadData(speedDialUrl)` and deserialized into a `Response` local called `SDresponse`. Its `Data` is then converted to a `List<SpeedDialContact>` and looped over. The name uses an abbreviation with odd casing. The same cleanup is happening in other places, such as `curactive` becoming `currentCall` and the `GetMicVolLevel` parameters becoming camelCase. So I'll rename it to `speedDialResponse`, which says what it holds. I'm leaving `SDContacts` as it is for now to keep this change small, though it probably deserves the same treatment later.

This is a pure rename of a local that is only used in the next statement, so nothing outside the method changes. The existing behaviour stays as the comments describe it: a null `Data`, or an item with a null Type, still throws, and the outer catch still skips the Microsoft and Google lists. No new test is needed. A build plus the existing speed-dial load path is enough to confirm there is no change.